The heating capacity table loop uses names that say the opposite of what the values are. The outdoor temperatures are named as dry-bulb but go into the calculation as the outdoor heating wet-bulb. The indoor temperatures are named as wet-bulb but go in as the inside heating dry-bulb. Comments have to explain the mismatch, and the CSV headings ("temp(WB)", "(DB)") contradict the code. Readers are likely to wire a value into the wrong field later. The names should state each value's real role, with the table output and results staying exactly as they are.

Right now the heating capacity section declares two arrays, OutdoorDB and IndoorWB, and copies their current entries into locals named outdoor_env_dbtemp and indoor_env_wbtemp. Their use runs the other way. outdoor_env_dbtemp is assigned to outside.HeatWB, and indoor_env_wbtemp is assigned to inside.HeatDB and added into COP_T. The CSV labels already describe the real use: the outdoor rows are marked "temp(WB)" and the indoor columns "Indoor temperature(DB)". Only the identifiers are wrong, and a comment near the assignments exists purely to warn about it.

The cause is naming, not logic. The values, their order and where they end up all agree with the written table. So the fix is to rename the arrays to outdoorHeatWBs and indoorHeatDBs and the locals to outdoorHeatWB and indoorHeatDB. Each name then says both which side it belongs to and which heating field it feeds. I considered the other direction the code seems to offer: keep the names and change the assignments or the CSV headings to match them. That would alter the calculation or mislabel the output, which is exactly the behaviour that must not move. Leaving everything as it is and relying on the explanatory comment is also worse, because the comment only helps someone who reads that far.

Every use has to change together. That includes the declarations, the two reads inside the nested do-loops, the HeatWB and HeatDB assignments, and both COP_T computations (the first check and the later recomputation that sets HeatCapaTxt to "NG"). It also includes the Conversions.ToString call that builds wb, and the row-label comparisons against the first and second usable outdoor entries. The arrays and locals are method-local, so any use I miss fails to compile rather than silently reading the wrong thing. That is reassuring for a rename like this.

Comments need the same care. The note above the indoor heading row should point to indoorHeatDBs. The remark that j starts at 1, so index 0 is never read, should name outdoorHeatWBs. The comment about the row label "Outdoor temp(WB)" being split across two rows should use the new array name. The comment near the HeatWB and HeatDB assignments keeps its point that the CSV labels follow the real use. It no longer has to warn that the names disagree, but I'll keep its wording close and just swap in the new identifiers.

Some comparisons depend on exact values and must not drift. The check indoorHeatDB == 15m decides when a row opens with the outdoor value, and it matches the first heading "15". The row-label branches compare outdoorHeatWB to outdoorHeatWBs[1] and [2], so the "Outdoor" and "temp(WB)" halves land on the same rows as before. The array contents stay identical, including -2.5m and 7.5m and the unread first entry. The loop start at j = 1 stays as it is.

To test it, I'd produce the heating capacity CSV before and after the rename with the same unit counts and airVolumeRatio, and require byte-identical output. That covers the header lines, the "Outdoor" and "temp(WB)" labels, each formatted CAP cell and any "NG" cells. It's also worth checking that the HeatCapaTxt result for a case where COP_T falls under 40 still reads "NG". That confirms indoorHeatDB feeds COP_T the same way the old local did.